Several in-game controls are missing or behave wrongly. The ally squad spawns standing still instead of following the player, and there is no way to order all allies to follow or wait. Maps that allow stealth have no way to sneak. The D-pad only duplicates the left stick. Aim assist snaps shots onto zombies behind walls, and C4 blows open doors that have a key. Wanted: F or D-pad up makes all allies follow; G or D-pad down makes them wait. Z or D-pad left turns stealth on and R or D-pad right turns it off, only where stealth is enabled. Stealth means slower movement and being noticed from closer. Aim assist and C4 should respect walls and keyed doors.

Right now the movement code adds the D-pad directions to the left stick and the keyboard keys, so the D-pad is just a second way to walk. I need four more pad inputs for ally orders and stealth. Taking them off movement is the simplest way to get them, and the thumbstick and keyboard still cover walking. So the movement block goes back to `leftKeys`, `rightKeys`, `upKeys` and `downKeys` plus the stick, and the D-pad is read in the key-press handler next to the weapon switching.

For the pad side I want raw button presses, the current pad state down and the last pad state up, read from `CurrentGamePadStates` and `LastGamePadStates` at `ActivePlayerIndex()`. The input layer probably also maps some keys onto pad buttons for the menus. Reading the pad state directly keeps a keyboard key from firing an order by accident. A small struct wrapping `InputState` keeps those checks short. Up or F orders every entity that `Script.CanTakeOrders` accepts to `AIOrder.Follow`, and down or G orders them to `AIOrder.Wait`. A notice reading "ALL FOLLOW" or "ALL WAIT" confirms it, since nothing else on screen shows the order took. When the ally squad is created, the entity whose key matches `MapEventManager.allySquadName` starts on `AIOrder.Follow`, so the squad comes along without an order first.

`EnableStealth` already exists but nothing acts on it. I'm adding a read-only `Stealth` state. Left or Z sets it on and right or R sets it off, and both only take effect when `EnableStealth` is true. Otherwise the press falls through to the rest of the handler. I use separate on and off buttons rather than a toggle so the player always knows which state a press gives. While sneaking, movement is multiplied by 0.5. The zombie awareness check divides `ZombieNoticeDistance` by 2 when `Stealth` is on. The Hibernate rule, which already cuts awareness beyond `ZombieNoticeDistance / 2`, stays as it is, so hibernating zombies behave the same either way. Attracting awareness and a zombie that is already aware still override stealth, which seems right.

`AimAtNearestEnemy` only checks distance, alive, `CanUpdate`, and the dot product against 0.86. It will turn the shot toward a zombie on the other side of a wall, and the bullet then hits the wall. I'll add a line-of-sight check that walks from shooter to target in 8-unit steps and asks `CurrentMap.IsWall` for each tile, using floor division by `Map.MapTileSize`. I use floor and not a plain int cast so negative coordinates land in the right tile. The step is smaller than a tile, so a thin wall is unlikely to be stepped over. The end point itself isn't sampled, but the enemy stands on a walkable tile, so that is fine.

`UseExplosive` currently opens any closed door in reach. That lets C4 skip a keyed door the story expects the player to unlock. I'll also require `door.IsLockedByTemplate()`, which I expect means the door is locked by its template rather than by a key item. I should confirm that in the entity code before relying on it. The C4 is still used up only when a door qualifies, because `UseOne` stays last in the condition.

Tests should pin down these points. The D-pad no longer moves the player. Z has no effect unless `EnableStealth` is set, and while sneaking the player covers half the distance per frame. A zombie just inside the normal notice range stays unaware while sneaking. Aim assist leaves facing unchanged when the only enemy in the cone is behind a wall. C4 leaves a keyed door closed and keeps the item. A newly spawned ally squad follows, and F and G switch every order-taking ally. The chapter run-through tests should keep passing with these controls in place.